The export-layer settings panel still looks up its command captions and its default new-layer name through the old resource lookup accessor. The other system-setting panels are moving to the project's shorter localization accessor. This one should do the same so the settings dialogs stay consistent. Keeping two ways to reach the same localized strings in neighbouring panels makes the code harder to read and harder to update together. The visible result must not change. Add, Delete, Rename, Move Up, Move Down, Copy and Paste keep their localized captions. A newly added layer still gets a unique default name.

In the `EditExportLayer` constructor, each of the seven `RoutedUICommand` instances gets its display text from `ResourceLookup.GetResource(ResourceLookup.Menus.X)`. The identifier comes from `nameof(...)` and the owner type is `typeof(EditExportLayer)`. The add handler does the same thing: it asks for `ResourceLookup.Menus.New` and passes the result through `GetUniqeParameterName` to name the fresh `ExportLayerSetting`. Nothing here is broken. The issue is consistency: the sibling panels `OdbEditExportLayer`, `PCBPrintEditExportLayer` and `PCBVisibleLayerSettingPanel` are being switched to `LM.GetResource(LM.Menus...)` and `LM.String...`, and this panel should follow them.

The change is a mechanical rename. Every `ResourceLookup.` qualifier becomes `LM.`, and the member names stay exactly as they are: `Menus.Add`, `Delete`, `Rename`, `MoveUp`, `MoveDown`, `Copy`, `Paste` and `New`. I don't want to normalise casing along the way. `PCBVisibleLayerSettingPanel` uses `ADD`, `DELETE`, `COPY` and similar, while this file uses Pascal case. Changing which key is used would be a behaviour change mixed into a rename, and the two spellings may not point to the same resource. I'm also keeping `nameof(AddCommand)` and the rest rather than copying the string literals the other panels use. The command names have to stay identical because bindings may rely on them.

This only compiles if `LM` resolves here and exposes `GetResource` plus a `Menus` type containing every member this file uses, `New` included, which the other panels don't touch. That still needs a look. It depends on how `LM` is brought into scope, whether through a using directive, an alias or an existing type in the namespace, and I need to check whether this file needs its usings adjusted. The other panels are also dropping unused usings such as the Undo and Validation namespaces and `Renrano.UI.Dialog.Menu`. I should check whether this file has leftovers like those, but I'll only remove ones that really are unused. Any other `ResourceLookup` references elsewhere in the file should be converted too, so the panel doesn't end up half-migrated.

For verification, a test or a quick manual check should confirm four things. Each of the seven commands' `Text` matches the localized string it showed before. Each command's `Name` is unchanged. Adding a layer still produces a name based on the localized "New" text. Adding several layers in a row still produces distinct names through `GetUniqeParameterName`, with the new entry selected at the end of `ctlGerberList`.